Printing a label through ZebraPrint does not work when the library runs on current .NET, for example from a small script or a unit test. Printing to a given printer path (device or existing file) should work there, writing the expected label commands the requested number of times.

The CreateFile import passes lpFileName as a ref string marshalled with UnmanagedType.VBByRefStr. That is a Visual Basic-style by-reference string convention. It probably isn't supported, or doesn't behave reliably, under the modern runtime, so calling Print2P25X7P5 with a printerPath breaks before anything is written. The function is the ANSI entry point CreateFileA with CharSet.Ansi, and it only reads the name. A plain string parameter already marshals as an ANSI, null-terminated input, which is exactly what the call needs. I'm choosing that over other string marshalling options because it is the smallest correct change. The call site then passes printerPath by value instead of by ref. The handle, FileStream and OPEN_EXISTING behaviour all stay as they are.

Tests should print to a temp file and check the exact lines, including the P quantity line, for both the two-value and one-value overloads. They should also pin that a nonexistent path throws ArgumentException, probably from FileStream rejecting the invalid handle, and that OPEN_EXISTING leaves no file behind.